Collecting the names a script uses, and counting its arguments, currently means building a whole code emitter just to walk the tree. The walk should be something the compiled script can do on its own, for itself and for nested functions, without an emitter object.

Today, after setting GMLCompile.LocalVariableNames, DeclaredNames and pendingTokens to null, the script builds a new CodeEmitter over itself and calls vmethod_38 on the Token tree. It then reads HighestBitUsed and UsedBitMask back as NumArguments and ArgumentMask. The C++ path in GMAssetCompiler does the same for nested functions, with new CodeEmitter(this.Code).vmethod_38(token). So an emitter object is built only for a name-collecting walk, and that walk is tied to the emitter even though it records state on the script. I want the script to expose a CollectNames(token) method, called from both places, so the C++ generator can ask the script directly.

The walk will now run on the script, and it probably appends to tokenSubFunctions. That list is only declared today and is never given an initial value, so I initialise it at the field to avoid a null the first time the walk adds to it. I also need to check what else vmethod_38 does. The null-Token check stays, and the argument count and mask still come from the GMLCompile statics. A test should compile a script that uses numbered arguments, plus one that holds a nested function. It should check that NumArguments and ArgumentMask match what the emitter walk gave before, and that the sub-functions are collected.